Actions across the toolkit refer to each system table's primary key through an `Id` member of the field enums (`Fields.MailAttachedFiles.Id`, `Fields.ParameterGroups.Id`, and in one place `ID`). The field enums now name the primary key `PK`, so these references no longer match and the actions cannot build. Every action that selects, filters, joins or updates by a table's primary key should refer to it by the new name. Query behaviour must stay exactly as it is.

In this file the action that moves mail attachment bodies between the database and a folder reads the attachment table in two branches. Both select the primary key along with `ParentId` and `Body`. When it writes data back, `UpdateQueryBuilder` targets the row by primary key. In all three places the key is given as `Fields.MailAttachedFiles.Id`. The enum member that stands for the primary key column is now called `PK`, so `Id` has to be replaced wherever it means "this table's key".

The fix is a pure rename at each call site. I leave the query shape alone. The field list, the `"="` comparison and the `id` value from the reader stay the same. I am not adding an alias member `Id` to the enum for backward compatibility. Keeping two names for one column would hide which one is canonical and would let stale usages linger. The column name produced by `GetFieldName` for `PK` is probably the same physical column as before, but that is worth confirming in the field mapping. If it is not, every query here would silently change meaning.

Other actions need the same rename. Examples are the signature-type cleanup, including its join condition and sub-select. Others are the parameter-group lookups through `GetRecordId`, the access-rights deletes and the class lookups. One file spells the member `ParameterGroups.ID`. After the rename, a search for remaining `.Id`/`.ID` references on field enums should come back empty. A test should check that the generated SQL for the select and the update is identical to what was produced before.